The converters that translate POS contract and domain enums into the loyalty engine's and common enums no longer match the enum definitions they reference. Delivery type, cheque generation mode, order item type, guest sex, auth type, and the campaign sections for order and registration bindings all refer to member names the current libraries appear to have renamed, so this code probably does not build. Every mapping needs to line up with the current enum members so that orders, guests and campaign bindings reach the loyalty engine with the right values.

These conversion methods are plain switches. Each case maps a Quarimex POS value to the matching LoyaltyProgramEngine or jalneLio value. Anything unrecognised either throws, as InvalidEnumArgumentException or ArgumentOutOfRangeException, or is explicitly rejected. The cases still use names like DeliveryType.Courier and Pickup, ChequeGenerationMode.Full, DeferredPayment, Returned and Preliminary, OrderItemType.Compound, Product and Discount, Sex.Man and Woman, and AuthType values such as UserNotAuthenticated, DiscountCard, Coupon, MagneticCard and MiFareCard. The enums these switches read from and write to now seem to use other names. Neighbouring code is moving to the same vocabulary, for example ProgramType.Bonus, Money and Integer, and ChequeGenerationMode.OnGuestRequest. I have to bring this file into line with them.

Most of the changes are straight renames on both sides. Courier becomes Delivery and Pickup becomes SelfPickup. Compound, Product and Discount become CompoundComponent, ProductItem and CommonModifier. Man and Woman become Male and Female. The auth types become None, CardNumber, Certificate, CardTrack and Email. The mappings that already match stay as they are: OrderItemType.Modifier, AuthType.Phone, the null and NotSpecified handling for sex, and the throwing defaults.

Cheque generation mode is the one place that is not name-for-name. On the contract side the values are now None, OnGuestRequest, OnTableClosing and Automatic. On the engine side they are None, Bill, CashRegister and DeliveryBill. I could try to line the two sets up by ordinal or cast between them, but the meanings differ. I will map them explicitly instead: OnGuestRequest to Bill, OnTableClosing to CashRegister, and Automatic to DeliveryBill. An explicit mapping also keeps the InvalidEnumArgumentException default, so a new contract value fails loudly and is not silently translated.

Two other places use these enums indirectly. The combo pass copies ComboId onto child items whose type is in a set. That set is Modifier plus what used to be Discount, so it becomes Modifier plus CommonModifier. The parent condition, matching either the combo item's ParentId or its Id, stays the same. The binding lookups pass section arrays. For order bindings, Receipt and Bill become Order and Overdraft. For registration bindings, NewGuestRegistration becomes WelcomeBonus. The rest of each call stays the same: the active-only flag, SystemTime.Now for registration, and the factory lambdas. The comments next to the delivery default and the order-bindings method still mention courier/pickup and receipt/bill. They need a look so they don't mislead, though the behaviour doesn't depend on them.

Other files already use the renamed members, such as the loyalty context builder and the wallet payment code, and further files probably need the same treatment. I should also check whether anything persists or serialises these enum values by name, because a rename could then affect stored data. The switches themselves only deal with in-memory values.

A test should go through every source member of each converted enum and check the exact target. That matters most for the three non-obvious cheque generation mappings, and for None to None. It should also check that an out-of-range value still throws, and that a null sex gives NotSpecified. For the combo pass, a test should confirm that both Modifier and CommonModifier children under a combo item receive its ComboId and that other item types do not. Finally, the tests should check that order bindings are drawn only from the Order and Overdraft sections, and registration bindings only from WelcomeBonus.